A pump station schema updater looks up "Physical_GroundElevation" under the simulation alternative. Ground elevation is a physical property, so it should come from the physical alternative, the same one other updaters use. Otherwise the updated pump stations probably get wrong or missing ground elevations.

In InitializeFields, after base.InitializeFields, _GroundElevationField is fetched with FieldManager.AlternativeField("Physical_GroundElevation", ...) and AlternativeType.SimulationAlternative, with element type argument 1 and index 0. The field name says it is physical. The pump component updater now resolves the same field under AlternativeType.PhysicalAlternative, and the conduit maps move to the generic PhysicalAlternative too. So the simulation alternative is probably the wrong place to look, and the lookup likely fails or hits the wrong field. The fix is to pass PhysicalAlternative and keep the other arguments.

The comment above the lookup still says the field comes from the simulation alternative, so it has to be corrected with the code. The hardcoded 1 for the element type is unclear and could be a DomainElementType value; I'm leaving it for now but it needs a check. SetPhysicalData presumably reads this field for each altID, and it should now get values from the physical alternative. A test should check that migrated pump stations keep their physical ground elevation per alternative and that the field resolves to a non-null IAlternativeField.